Loading a calibration file runs every line through the attribute parser, even though only the `<Desc ` and `<Rev ` lines are used. On large cal files this wastes work, and odd unrelated lines can trip the parser. Only those two lines should be parsed.

Right now the loop over `cal.CalArray` calls `ParseCalLine` on every line before it checks whether the line is a `<Desc ` or `<Rev ` entry. The result is used only in those two cases, and even then only the first attribute's `Value` is read. Everything else in the file goes through the parser and is thrown away. Calibration files probably contain many lines, so this costs time at load. Any line the parser handles badly also becomes a possible failure point, even though its content does not matter here.

I'll trim each line once and test it against the two prefixes. `ParseCalLine` is called only inside the matching branch. I'm using else-if because a trimmed line cannot start with both prefixes, so the second test is redundant once the first matches. Desc and Rev lines still take the first attribute's value, and a later occurrence still overwrites an earlier one. I'm not adding a cache or reworking the parser, because it is only ever needed for these two prefixes. A test should load a file with many unrelated lines, including ones the parser might reject, and confirm that `cal.Desc` and `cal.Rev` are still filled in correctly.